The MenuItem control has two misspelled private field names. The separator template part is held in a field spelled "Seperator", even though the template part it looks up is called "PART_Separator". The opened-state backing field is spelled "_is_Opended", with odd casing that doesn't match the neighbouring "_is_highlighted". These typos make the class harder to search and read, and they invite more misspellings when someone edits nearby code. I want both fields named correctly and consistently. Behaviour must not change: the public surface, the template part names and how the control renders all stay exactly as they are.

Two private fields in MenuItem carry spelling mistakes. `_PART_Seperator` is assigned from `GetTemplateChild("PART_Separator")`, so the field name and the template part name differ by one letter. OnApplyTemplate and the header/separator layout logic then toggle its Visibility between Visible and Collapsed, depending on `isSeparator`. The other field is `_is_Opended`, the backing store for the property whose getter and setter are the only places that touch it in this file. Its capitalization also breaks from `_is_highlighted`, which sits right next to it.

Both fields are private, so renaming them can't affect callers outside the class. I'm renaming them to `_PART_Separator` and `_is_opened`, which matches the template part string and the lowercase snake style of `_is_highlighted`. I'm leaving the string "PART_Separator" alone because it is the contract with the control template. Changing it would silently break the lookup and leave the field null, which would then throw at the unguarded Visibility assignments. The property that wraps `_is_opened` keeps its name and semantics. A partial rename is the one real risk: every read and write of the old identifiers has to move together or the file won't compile. That means the declaration, the OnApplyTemplate assignment, the two branches on `isSeparator`, the later unconditional collapse, and the property's getter and setter. I'll search the project for the old spellings to make sure nothing else references them, for example partial class files or code that reaches these fields by reflection.

This is a pure rename, so there's no new behaviour to test. The compiler is the main check. Beyond that, an existing or simple test should confirm two things. First, a separator-style MenuItem still shows the PART_Separator element and a normal item collapses it. Second, setting and reading the opened-state property still round-trips the value.